IAP packages are looked up across the UI by bare numeric IDs such as 21, 23, 35 and 40, which are scattered through the garage, novice, holiday and shop panels. Nothing ties a number to its meaning, and a typo or ID change breaks purchases or analytics silently. Every package reference should use one named, shared definition.

In the garage panel, the bike-5 branch picks the IAP offer with GetIapInfoFromID(21) when the novice flag applies and 35 otherwise. The carten branch uses 40, and the locked-bike key purchase calls InPurchasing with ID 23. The same numbers appear in other places. 21 is the novice offer used in UINoviceIapPanel, MainPanel and UISettlement, 23 is the key offer in IapInfos, and a comment on bike 5 warns that OnBuy must see the same carIapInfo. Each copy of a literal is a separate point of failure.

I'll reference named static members on IapManager (noviceID, carIDFive, carIDten, addKeyID) rather than keeping a local constant in each panel. That way one definition serves the garage, novice panel, analytics calls and shop. Those members still need to be declared in IapManager with the current values so that behavior stays identical. The other callers switch at the same time: the novice, LiuYi, double-coin and life IDs, plus UISlider's type checks. A test should confirm each name resolves to the IapInfo the old literal returned, for example that noviceID yields the offer priced on the garage bike-5 tip.